The desktop app can only talk to a device at one fixed address. The Wi-Fi service, the authentication service and the real-time socket connection each hard-code that address in their own code. That makes it impossible to point the app at a different device, such as a simulator or a unit on another network, without rebuilding. I want the address to be overridable through the `DRARIDEX_DEVICE` environment variable. When the variable is not set, the app should keep using the device's usual address, and every service should honour the same setting consistently.

Right now every Wi-Fi operation in this service builds its own `Client` with the literal REST base URL passed in. That covers connecting, disconnecting, reading the current network, forgetting a network, listing known networks and scanning. The authentication service repeats the same literal in each of its methods, and the socket service passes the bare host literal to `SocketIO`. The shared `ApiPaths` class already has a `DeviceURI` and a `WebSocketURI`, but they are compile-time constants with the same address baked in, so centralising alone would not make the address configurable.

I will add a `Device` field to `ApiPaths` that reads `DRARIDEX_DEVICE` and falls back to the usual address. `DeviceURI` and `WebSocketURI` then become values built from it. A `const` cannot hold a value computed at runtime, so these become `static readonly`. I considered reading the environment variable inside each service, but that would scatter the lookup just as the literal is scattered today. Keeping it in `ApiPaths` gives one place to change. In this file every client construction then uses `ApiPaths.DeviceURI`, which needs a `using MelmeZo.Flask.Config`. I am also adding an alias that pins `Models` to `MelmeZo.Models` inside the namespace. The code uses `Models.Network` throughout, and probably that name could otherwise bind to the sibling `MelmeZo.Flask.Models` namespace from inside `MelmeZo.Flask.Services`. The alias makes the intent explicit.

There are a few edge cases. The variable is read once, when `ApiPaths` is first initialised, so changing it after startup has no effect. A value with a trailing slash produces a doubled slash before `/api/v1`. An empty string is not null, so the fallback does not apply and the URI degenerates to a relative path. I am not guarding against either case. The value is expected to be a scheme-plus-host address like the default.

Other files need matching edits. The authentication service needs the same replacement in all of its methods, and the socket service switches to `ApiPaths.Device`, because it connects to the host rather than the API path. That file gets a `Network` alias for the same ambiguity reason. An unused `MelmeZo.Enlightenment` import elsewhere can also go. I should still check any other callers of `ApiPaths` constants, for example attribute arguments or switch cases, because those require constants and would stop compiling once the fields become `static readonly`.

A test should pin down two things. First, with `DRARIDEX_DEVICE` unset, `ApiPaths.DeviceURI` equals the old REST base and `WebSocketURI` the old socket path. Second, with the variable set before first access, both derive from the override. A check that the Wi-Fi service's requests reach the overridden host would confirm that no literal remains.